The local variable `wideSize` holds Mathf.Min of screen width and height, which is the shorter screen dimension, so the name says the opposite of what it holds. Readers scaling fonts and buttons may be misled. It should be renamed to match its meaning, with no change in behaviour.

In InitStyles, `wideSize` is set to Mathf.Min(Screen.width, Screen.height), and both TextStyle.fontSize and ShadowTextStyle.fontSize are computed from it divided by FontCoeff. Because it is a minimum, it is the short side of the screen, not the wide one. The name suggests the larger dimension, which invites wrong assumptions when someone tunes sizes for landscape or portrait. I'll rename it to `shortSide`. I'm renaming rather than switching to Mathf.Max, because the current scaling is the intended behaviour and only the name is wrong.

The same misnamed variable holds the same min expression in Interface.Reinit, where it drives the default button and banner sizes, and in MainMenu, where it drives the loading rectangles. I'll rename it in those places too so the convention stays consistent. I'll leave `loadingWideRectSize` alone, since "wide" there probably refers to the rectangle's shape. This is a pure local rename, so every computed size should be identical before and after. A check only needs to confirm that font, button and banner sizes do not change.